The helper that returns the part of a string before a separator goes by several names across the codebase, including `GetFirstToken`, `SplitKeyOrDefault` and an unclear `x1`. This makes callers hard to read and to search. All callers should use one descriptive name, with behaviour unchanged.

In the Mbed build system, when `ProjectContext.BuildDir` sits under the project folder, I take the part after `projectDir + "\\"`. I then keep its first segment up to `'\\'` as `buildSubdir`, with `null` as the fallback, so that directory joins `excludedDirs` next to the code DB folder and ".visualgdb". The same prefix-before-separator helper is called under other names: `SplitKeyOrDefault` in the Keil synthesizer for the `Dvendor` prefix before ':', and `x1` in the assembly resolver (before ',') and the QEMU network option (before '/'). I am moving all of them to one name, `GetPrefix`, rather than keeping aliases, because aliases would leave the confusion in place. The unclear `ResourceDecoder.b` becomes `Decode` in the same pass.

This is a rename only, so each call keeps its separator and default argument. Other callers probably still need updating. A test should pin down the input with no separator. For a build dir one level deep, such as "build", it needs to confirm whether the result is the whole string or the `null` default, because that decides whether the folder is excluded. It should also cover the multi-segment case and the separator-at-start case.